ProjectileController raises its events by repeating the same null check and invoke inline at every place it fires them. OnEnemyContacted is fired in two places and OnDestroy in one. Event raising should live in one spot per event and behave exactly as it does now. The same cleanup is happening across other gameplay components, and this keeps the pattern consistent and easier to maintain.

Right now ProjectileController checks OnEnemyContacted for null and invokes it in two places. The first is the contact branch, which passes the enemy. The second is Explode, which passes the projectile's own gameObject. Finish does the same check-and-invoke for OnDestroy after setting finished. The checks are identical, so each new call site has to copy the guard again. I'm pulling each event into a small private dispatch method, one per event, that does the null check and invokes with this. The call sites then pass only the payload. I'm doing the same in AutoTapHelper and HittableByFire so the style matches. A generic extension helper was another option, but these events have different delegate types, including a custom handler. Plain per-class methods are simpler and easy to read.

Behaviour has to stay the same. Explode still passes gameObject, not an enemy, then calls Finish. The GreyHurricane check still decides whether Finish runs after contact. Finish still sets finished before dispatching OnDestroy. A test should check that each event fires once with the same arguments as before, and that nothing throws when no one is subscribed.